Many source files in the SyreMex project carry using directives for namespaces they no longer reference, or for namespaces that may not resolve at all. This clutters the headers, hides real dependencies and can break or slow builds. The import lists should be trimmed to only what each file actually uses, with no change in behaviour.

This file's header imports RalvaRia.DSPlugin, the SyreMex NetCom and Progect namespaces, several SyreMex.Windows namespaces (Dialog.RightBottom, the HotKey viewHelper, ClassDetails), RalvaRia.DSSiLiao.NetCom and Mozilla.NUniversalCharDet.Prober. As far as I can tell, nothing in the body uses any of them, so I am dropping them. I am keeping CommonTools, NetTools, ObteRix and the System namespaces. The header also lists System and System.Windows twice. Those duplicates are harmless, but I still need to check whether the compiler warns about them.

The rest of the cleanup is the same kind of pruning spread across many files. In two places a using points at a type instead of a namespace, namely PaperPenClassSubQuestionWindow and ManageWindows. Those become using static. Where ManageWindows changes, I am also adding a plain import of CommonTools. The real test is that the whole solution still builds with no new unresolved names. Extension methods and XAML code-behind deserve a closer look, because they can depend on an import without naming it.